The DDZ table code is full of explicit (int) casts on card-type and UI-event identifiers. These appear in switch labels on the played card type, in comparisons against the bomb, rocket and invalid types, in event sends, and on seat call, grab and double values before they reach the bid-display methods. The casts hide what each line does and must be repeated at every new call site. I want these sites to use the identifiers directly, here and in the other DDZ variants. Card effects, sorting, event dispatch and bid display must behave exactly as they do now.

This file is the self-seat handler for the FansMatchJD 310 table. It switches on an int outCardType with labels written as (int)CardType.Shunzi, (int)CardType.Bomb and so on. That switch chooses the straight, pair-run, plane, bomb or rocket effects and sets isChunTian. A second switch picks the sort helper: SortSandai, SortFeijiWithPair, SortSidai, or the plain list. OutCardsDoubleSortGoLaizi compares outCardType against (int)CardType.Invalid. Every EventCenter.SendEvent call casts a UDPEvent.UIEvent member to int. The seat's call, call2 and @double values are also cast before going to OutShowCall, OutShowGrab and OutShowJiabei.

Nothing here is broken. The casts are noise, and the same pattern recurs across the DL table, the TDLZ panel's Register and Unregister calls, and the role-show windows. I want to drop them at the source so each site reads as plain intent. Wrapping every site in a helper would only move the noise elsewhere.

Dropping the cast is not free, and it depends on work outside this file. outCardType stays an int parameter. A label like case CardType.Shunzi therefore only compiles if CardType's members are int constants, and the same holds for outCardType != CardType.Invalid, since C# will not implicitly convert an enum to int. So CardType, probably shared with the DL table's CardType, has to become a holder of const ints. UDPEvent.UIEvent also needs either int constants or a SendEvent overload that takes it; I still need to look at how EventCenter is declared. For call, call2 and @double, the field types on tseat must already match the parameters of the OutShow methods, or those signatures have to change. I should check each one rather than assume.

The main risk is numeric drift. If any constant ends up with a different value than the enum member had, the effect switch and the sort switch will quietly route hands to the wrong branch. Event IDs would also stop matching their registered listeners, and nothing would fail to compile. Duplicate values would at least show up as duplicate-case errors. Value parity must hold for every member, including ones this file never mentions, because CardUtilGo.GetFixOutCardsList and DDZTableCardEff receive outCardType or its comparisons unchanged. The Single and Rocket labels that fall into default keep their present behaviour either way.

The other files in the game need the same treatment in the same pass. The DL table uses Sunzi, Feiji_2, Feiji_pair_2 and RocketBomb. The TDLZ panel uses TianDiWildCardEventType and BFEventType. The role-show windows use EventEnum.EE_PlayRoleChangeEffect. Any remaining cast on a type that becomes a class of constants would still compile, so the build will not flag whatever I miss. Register and Unregister must keep using the same identifiers so listeners still pair up.

A test should check that every CardType and UIEvent identifier keeps its old integer value. For each card type, outCardType should still produce the same effect prefab, voice and isChunTian value, and the same sorted output. SendEvent for UI_11_SHOW_NEXT_CARD, UI_30_MY_UN_CATCH_UP and NoticeFastPlayBtn should still reach existing listeners. NoticeFastPlayBtn should carry 1 only while cantAffordOp is the current panel and 0 otherwise. The call, grab and double displays should show the same values as before.